The tick bar label wrapping code is hard to follow. When a label such as "Very High" is split over two lines, its local variables are named `part1`, `part2`, `label2` and `renderOffset2`. They sit next to `label` and `renderOffset`, and nothing in the names says which pieces belong to the first line and which to the second. This makes the centring and clamping logic for the second line easy to misread and risky to change. The names should say what each value is, and the rendered output must stay exactly the same.

Here is what the code does today. It sets up a second label and a second offset, both empty. If the painter has `AllowLabelTextWrapping` set, the orientation is horizontal, and `GetTextWrapSplitIndex` finds a split point, it cuts `tick.TickBarLabel` into two substrings and drops the space at the split index. It builds a `FormattedText` for each half; the first half goes into the existing `label`. It places the second line one line height plus 2 pixels lower, centres it on `tick.TickPositionPix` using `halfSubtractor`, and clamps it so it stays between `xOffset` and `maxRenderWidth`. Finally it draws `label`, and draws the second label only if it is not null.

The problem is the names, not the behaviour. `part1` and `part2` are the texts of the two lines. `label2` and `renderOffset2` are the second line's formatted text and position. Numbered suffixes next to the unsuffixed `label` and `renderOffset` make a reader work out the pairing by hand, and the clamp conditions become dense expressions of `renderOffset2.X` and `label2.Width`. I want to rename them to `firstLineText`, `secondLineText`, `secondLineLabel` and `secondLineOffset`, so each expression reads as what it does.

I am deliberately leaving `label` and `renderOffset` alone. They hold the whole label when no wrapping happens, and they are drawn on every path. Calling them "first line" would be wrong for the common case. I also considered moving the wrapping branch into its own helper that returns both lines. That would be a larger structural change to a rendering path I do not want to disturb, and the renames alone fix the readability problem. The ternary that computes the second offset keeps its vertical arm, even though it sits inside a horizontal-only guard. Removing it would be a logic change, not a rename, and is a separate question.

Edge cases are mostly about completeness. Every use of the old names has to move together. That covers the null check before the second `DrawText` call, both clamp branches and the two `Offset` calls. If one is missed, the build fails, which is reassuring. `secondLineOffset` is still a `Point` local, and `Offset` mutates it in place as before, so the clamping works the same way. All four variables are local to this method, so no other file should need to change. I will still search the project for any comment or documentation that refers to the old names.

The split arithmetic does not change. `firstLineText` is the substring up to the split index, and `secondLineText` starts one character past it, with length equal to the total length minus that start. Renaming must not touch those expressions. The `FormattedText` constructors get the same culture, flow direction, typeface, formatting mode and DPI as before.

For verification, the important check is that rendering is identical. A test should render a horizontal tick bar with wrapping enabled and a label like "Very High". It should confirm that two text runs, "Very" and "High", are drawn. The second run should sit one line height plus 2 pixels down, and be clamped to `xOffset` at the left edge and `maxRenderWidth` at the right. A second case, with wrapping off or a label with no split point, should confirm that only one run is drawn. If such tests exist, they should pass unchanged. If they do not, they are probably worth adding alongside this cleanup.